Logging in through a link that carries a local returnUrl, such as /Report, sends the user straight to that page. The client code lookup and data server registration are skipped, so the session has empty ClientID and UserName, and the target page does not work. A login with a local returnUrl should still look up the client and open the data connection, then land on the requested page. Logins without a returnUrl should still end on the alarm summary.

The login POST currently checks Url.IsLocalUrl(returnUrl) right after setting the auth cookie and redirects at once. That return comes before GetUserMelvanorCode runs and before the redirect to ServerRegistration on AsyncServerRegistration. In this controller, ServerRegistrationAsync takes only clientID and sessionID and opens the channel on a worker thread. ServerRegistrationCompleted then sends a connected client to Alarm/Summary. Because the early return skips all of this, a page like /Report reads an empty Session["ClientID"]. Moving the check to after the lookup in the login action would still skip registration, and registration has to finish before the user reaches any page.

So I remove the early return and pass returnUrl through the registration. Login adds it to the RedirectToAction route values. ServerRegistrationAsync takes it as an optional parameter that defaults to null, so existing callers and URLs still bind. The callback puts it into AsyncManager.Parameters next to connected, clientID and message, and ServerRegistrationCompleted receives it. Only in the connected branch, a local returnUrl goes to Redirect(returnUrl). Otherwise the user goes to Summary as now. IsLocalUrl probably returns false for null or empty values, so logins without a returnUrl keep the Summary path. The not-connected branch stays as it is. A test should post a login with returnUrl=/Report for a new user, then check that the final URL is /Report and that the page lists the configured reports. That list appears only once ClientID is set.